Comparing two distinguished names looks only at the first value of each attribute. A subject with two OU entries, such as "Бухгалтерия" and "Касса", compares equal to one where the second OU is "Склад". Repeated attributes have to be compared value by value, so that a difference in any of them is reported.

Right now DistinguishedName.Diff walks each side's attributes and compares every value against the other side's indexer, rhs[key] or lhs[key]. That indexer probably returns only the first value for the OID. So every OU on the left is checked against the right's first OU, and the second "Касса" is never set against "Склад". I'll pair values by position within their OID instead. I count how many times an OID has already appeared in the walk, then compare against the value in that same place on the other side. The lookup returns null when that side has fewer values, which counts as non-matching. This also catches an extra trailing value on either side, the left side's in the first pass and the right side's in the second.

The class comment describing the "first value" behaviour needs updating too. For the test, in the existing DN comparison test, I'll build two certificates with the same two-OU subject and assert the comparison is empty. Then I'll swap only the second OU and assert NonMatchedDnAttributes is exactly OrganizationalUnit, listed once.